The alarm-transition check in the jog view model uses opaque local names (recordEq, recordEa, av, ae), so it is hard to see which flag is the previously recorded alarm state and which is the current one. Rename the locals so the logic reads clearly, without changing behaviour.

The loop walks _axisesAlarmRecord. For each recorded axis it finds the matching entry in CurrentDevice.AxisesAlarmStatus by comparing the recorded key to the stringified current key. It then decides whether this is a fresh alarm: it breaks out with no action if the axis was already alarmed or is not alarmed now. Otherwise it sets isNewAlarm and logs. The names recordEq, recordEa, av and ae hide all of this. In particular, "recordEa || !ae" only makes sense once you know that one flag is the old state and the other is the new one. I rename them to recordedAxis, wasAlarmed, axis and isAlarmed. That makes the condition read as "was alarmed or is not alarmed", and the log message interpolates a name that clearly means the axis.

This is a pure rename. The comparisons, the break and continue flow, the string comparison via Equals, and the log text stay the same. I could also restructure the nested loop into a lookup, but that would change the semantics around duplicate keys and the string conversion, so I leave it alone. No other code needs changes. Existing tests, if any, should still pass. A useful test would still pin down that only a false-to-true transition sets isNewAlarm.